The voltage-drop network view gives wrong verdicts in some cases. When the user switches between single-phase and three-phase, or changes a consumer's power, the cable, consumer and fuse checks compare against the maximum lengths of the previous calculation, so warnings refer to stale limits. The feeder limit always follows the single-phase load, even in three-phase mode. And when the total drop exceeds 4 % while the distribution part alone stays within its limit, no result is set and the result dialog shows nothing useful. All three should reflect the current mode and inputs.

Today the two phase buttons and the two handlers that write a consumer's power into Eingabedaten run PruefeLeitungen, PruefeVerbraucher and PruefeSicherungen first, and only afterwards RefreshData and BerechnungStarten. The comments even say so: the checks use the previous L1max and L2max. PruefeLeitungen compares Anzeige_LL1 against L1max and sets Randbedingungen(4), so after a mode switch the flag describes the old mode. Before the very first calculation both limits are zero, so any positive length raises the flag. That was acceptable only as long as nothing else depended on it, but the Randbedingungen feed the result dialog.

The fix for the ordering is simply to call RefreshData and BerechnungStarten before the three checks in each of those handlers. I keep the RandErgebnisse call under Randbedingungen(6) after the checks, so it still sees fresh flags. I considered moving the checks into BerechnungStarten itself, but that routine is also reached from other paths, and I do not want to change what those paths do in one step. Reordering in the handlers is local and easy to verify. The comment in PruefeLeitungen needs rewording: the dialogs' setters start the calculation through clsMain.UpdateSystem, so there too the check runs after BerechnungStarten. That claim still needs a look in each setter before I commit to the wording.

The second problem is in BerechnungStarten. du1Max steps with Anzeige_V2.Value in both modes: up to 100000 gives 0.5, up to 250000 gives 1, up to 400000 gives 1.25, above that 1.5. In three-phase mode the single-phase display is the wrong load. I pick the load once, Anzeige_V2 when Phase is "1-phasig" and Anzeige_V3 otherwise, and run the same thresholds against it. That keeps the boundaries exactly as they are: a value of exactly 100000 still yields 0.5 and exactly 400000 still yields 1.25. Because the phase handlers set Phase before calling BerechnungStarten, the selection sees the new mode.

Third, the chain that sets SpgfallErgebnis ends at case 5, du1 within du1Max with du2 over du2Max and the sum above 4.0. Two combinations with a sum above 4.0 match no branch: du1 over its limit with du2 within, and both within their limits. In those cases no branch assigns the value, so it probably keeps whatever it held before and the dialog shows something stale. I add 6 for the first and 7 for the second. The ErgebnisDialog has to learn them too: its Init only handles 0 to 5, and per its own comment other values change no visibility. 6 should show case 1 plus row 3, 7 row 3 alone, and its doc comment should widen to 0 to 7.

I also import clsMain's shared members into this page so it can reach them directly; the existing qualified references like clsMain.SpgfallErgebnis still work.

For tests, the page is WPF and will not load under Mono, so the logic worth pinning is the pure part: the du1Max selection with three-phase load at 100000, 100001, 250000, 400000 and above, confirming V3 is used in three-phase mode and V2 in single-phase; the two new result codes at sums just over 4.0; and, if a seam exists, that the length check after a mode switch compares against the new L1max rather than the old one.